On the edit-profile page, a form that fails validation can still be reported as a successful edit. If the new password is too short, the confirmation does not match, or the user name is empty, the right error popup appears. But confirming the old-password popup then checks the form again and can move to the edit-success screen anyway. A failed check should keep the user on the edit-profile page with the first error still showing. Separately, without the loading flag, a page switch keeps re-running and overwrites what the user types into fields.

`checkEditAcc` runs its checks in order and shows only the first failure. That can be a password shorter than 8 characters when one is given, a confirmation that does not match, or an empty user name. In each case it colours the field red and calls `popUpHandle` with the matching message. It never touches `newEditPass`. The coroutine that runs the edit check sets `newEditPass` to true and `passC` to true, then compares them and calls `showContent(connectNode.ID_EDIT_SUCCESS)` if they match. Since nothing clears the flag on a failure, the comparison always passes. That is the root cause.

The fix is to set `newEditPass` to false in each of the three failure branches, and to say so in the method's comment. The coroutine also starts `checkEditAcc` seven times with an index from 3 to 9 that the method does not take. One call is all that is meant, so I'll start it once in this coroutine. The same applies to `editProgress` in the other partial, where the old comment about indexes 3 to 9 no longer describes anything.

The page-switch coroutines `changeShowMenu` and `waitLoading` loop until the `loadingEnd` branch or an error exit ends them. Without `loadingEnd`, they reapply the whole switch every frame, and that probably resets fields such as `loginUser`. Adding a `yield break` after the final `yield return null` ends them one frame after the switch, and their doc comments need updating to match.

Tests should pin down three things. After a short-password error, confirming the old-password popup through `checkEditAccAllF` leaves `pageState` at `ID_EDIT_PROFILE` and keeps the format message. The existing mismatch and success cases should still behave as before. And with `loadingEnd` false, text typed into the login field after the switch survives instead of being replaced by the saved user.